Across the skill controllers, starting with the teleport skill, every place that spawns a visual effect calls Instantiate and then adds an "as GameObject" cast to the result. Instantiate is generic in current Unity and already returns the same type as the prefab passed in, so the cast does nothing. It adds noise, is flagged as redundant by the IDE, and misleads readers into thinking a type conversion is taking place. I'd like these spawn calls cleaned up so the code reads plainly. Spawn position, rotation, parenting and destroy timing should all behave exactly as they do today.

In the teleport skill, the effect spawning is split between the caster side, which uses SkillEffect at transform.position plus OffSetVector, and the target side, which uses SkillEffectOnTarget at the target position plus the HealthBar offset. Each side branches on kindOfEnemy. The Player branch uses Quaternion.identity and the other branch uses Quaternion.Euler(0, 180, 0). All four branches run inside a Timing.CallDelayed callback, assign the Instantiate result to a GameObject local with "as GameObject", reparent it and schedule a delayed cleanup. The cast is left over from the non-generic Instantiate that returned Object. It is probably redundant now because SkillEffect and SkillEffectOnTarget are likely declared as GameObject fields, so the generic overload already returns GameObject. I still need to check those declarations in SkillBaseController. If either field were typed as Object, dropping the cast would stop the code compiling.

The obvious alternative is an explicit Instantiate<GameObject> call. It gives the same result with more noise, so I'll just drop the cast. There is also a behavioural reason to remove it. "as" quietly turns a failed conversion into null, which would only show up later as a NullReferenceException at SetParent. With the generic return, a type mismatch is caught at compile time. The arguments, the rotation per branch, the SetParent calls with worldPositionStays true and the ActiveTime - 0.1f delay all stay the same.

The same pattern appears in the thunder, knockback, anti-damage, multi-arrow and mutane controllers and probably elsewhere, so I'll apply the same edit to all of them for consistency. Nothing here is worth a new test. A successful compile plus a quick play check should confirm it: effects still appear at the same offsets, facing the same way for each side, parented the same way, and are destroyed on the same schedule.